The item-to-row adapters that rebind lambdas onto row parameters go through single-letter members of Row<T> (p and o). These names say nothing about which parameter is the item and which is the row, so this rebinding code is hard to read and easy to get wrong. Clear, descriptive names are wanted instead, consistent with the renaming in related query files, with no change in behaviour.

ItemFunctionAdapter and BinaryItemFunctionAdapter convert an expression over items into one over Row<T>. They call Lambda.ExtractBody to rebind the body from the item parameter to a row-based expression, then pass the row parameter to Lambda.Function. Today the item-side value is Row<T>.p and the row parameter is Row<T>.o. From the adapter's own comment, p is the item-side expression and o is the row parameter, but nothing in the names tells you that. In the binary case, a swapped pair would still compile and give wrong bindings.

I will use ParameterItem for the value passed to ExtractBody and Parameter for the row parameter. This follows the move in the nearby files toward readable names, such as the T and TSource/TResult type parameters and dropping aliases like g and gg from BinaryFunction. The definitions in Row<T> have to be renamed too, and I still need to search for any other users of p and o. Nothing should change in behaviour. Existing adapter and query tests should still pass, and a test that the converted lambda's parameter is exactly Row<T>.Parameter would pin the binding down.